The synchronization handler registry keeps its handlers per key in plain lists that nothing protects. When one thread registers or unregisters a handler while another does the same for that key, or while a dispatch is walking that key's list, the list can be corrupted or the dispatch can fail partway with a "collection was modified" error. This applies both to the sync handlers and to the query handlers. Registering, unregistering and dispatching should be usable from any thread at any time, and a dispatch should never break because of a concurrent change to the registrations.

Right now the registry stores a List per key in a ConcurrentDictionary. The dictionary itself tolerates concurrent access, but the lists inside it do not. Register appends to the existing list inside the AddOrUpdate update callback, and that callback can run on several threads at once for the same key. Unregister calls Remove on the list after TryGetValue. The two dispatch methods enumerate the list directly with foreach. So two registrations can race on List.Add, and any Add or Remove that happens during a dispatch invalidates the enumerator. This affects the sync handlers and the query handlers equally.

I could switch to an immutable list or to a concurrent collection, but that means changing the dictionary's value type and the way the update callback works. I would rather keep the List values and lock on each list instance, which is always the same object for a given key. Every Add and Remove happens under that lock. Dispatch takes the lock only long enough to copy the list to an array, then runs the handlers from the copy outside the lock. That way a handler that registers or unregisters during a dispatch, even on the same key, cannot deadlock or throw, and a slow handler does not block registrations. The catch is that a handler added or removed during a dispatch only counts from the next dispatch on. That is fine.

A list made by the add factory is handed to the dictionary before anyone else can see it, so it needs no lock. The AddOrUpdate update callback may run more than once under contention, but it always gets back the list that is already stored, so appending under the lock is correct. A list emptied by Unregister stays in the dictionary, and that behavior is unchanged. I'll also rewrite the doc comment on _handlers, because it currently says the lists are unguarded.

For tests, I want three things. Many threads registering on one key should end up with exactly that many handlers. Unregistering from inside a handler while its dispatch is running should raise no exception and should still let the rest of that dispatch's snapshot run. Dispatching in a loop while another thread adds and removes handlers should complete without errors, for both the sync and the query paths.